Internal code that builds AST nodes such as TdsMLDateForm has no constructor it can call directly. The only constructors visible here are the protected trusted ones, and those skip MemberValidation. Callers in the same assembly need internal constructors that check required members first, with one overload that also takes location info. The same is needed across the sibling statement nodes. Unused using directives should be cleaned up as well.

Right now TdsMLDateForm exposes a protected constructor that takes the point, the dateForm keyword, integerDateOrAnsidate and an int filler. Its comment says it is the unchecked path the serializer uses. MemberValidation exists, but assembly-internal builders have no entry point that runs it. I'm adding two internal constructors. One chains to the filler overload with 0, and the other takes ref LocationInfo and chains to the location-aware constructor. Both pass `MemberValidation(dateForm, integerDateOrAnsidate) ? point : default`, so validation runs inside the constructor-initializer expression before the base chain executes. That is the only place it can run without copying the body. Adding validation to the protected overload would break the serializer's trusted contract, so I'm not doing that.

One edge case: if MemberValidation returns false instead of throwing, point becomes default. I should still check whether that is the intended behaviour. The same pattern goes into TdsFLLogMech, TdsMLEoc, TdsTdp, TdsQuiet, TdsPageLength and the others. I'm also dropping the unused Interfaces and Vector usings here. Tests should confirm that a null member is rejected through the new overloads, that LocationInfo is propagated, and that deserialization is unchanged.